The house-collection test never sets as home a free plan that has not been downloaded yet. That case needs coverage: the plan should be fetched, recorded as my home on the server, and the app should return to my collection showing its plans.

The test opens the house-type collection and checks that "VillageName: Hillside Court" is on screen. It then taps the first shown SettingMyHomeBtn, confirms the popup, and asserts that me.homeHouseId is "9001". That only covers a plan the client already has. Setting as home a free plan that is not yet local goes through an extra step, where a collection popup asks to retrieve it and a download follows, and nothing exercises it. A regression there could leave the home unset or strand the user on the wrong page.

Before the existing step, I set the cell at index 1 as home, probably House3. I confirm both popups and wait for "户型下载成功". Then I assert that Store.homeHouses holds a record with ownerId equal to me.userId and houseId equal to House3. Last, I tap HotelCollectionBtn on MyCollectionPage to get back to the plan list, so the existing step still finds its cell.